Results imported from ISAF XML files do not behave like races entered by hand. The imported class is set up with personal handicaps and each race is left Closed rather than Validated, so the imported races may not score or publish like normal ones. The score codes are stored using the older per-category status values. An ISAF "RET" code is not recognised at all, so a retired boat is recorded as a normal finisher. Imported results should carry the same class, race and result states as native ones, and retirements should come in as retirements.

The ISAF importer builds a class, a series, races and results from the XML. Today the class gets HcapTypes.Personal and the comment says every boat gets a 1.0 handicap in LoadHandicapTable. Each race is added with RaceStatus.Closed. For each result, Status64 is filled from one of four enums, chosen by the ScoreCode attribute: FinishedStatus for finishes and penalty or average-points codes, DidNotStartStatus for DNS, OCS, BFD and UFD, DidNotFinishStatus for DNF, RAF and DSQ, and NotScoredStatus for DNE, FNE, DGM, RDA, RDG and DNC. A missing or empty ScoreCode, an unmatched code, or any exception while reading it gives FinishedStatus.Finished.

The problems follow from that. The result status is now meant to be a single ResultStatus value. The importer still writes the older per-category values, which the scoring side probably no longer reads the same way. ISAF files use "RET" for a retirement, but only "RAF" has a case, so RET drops into Case Else and the boat is recorded as finished. That is a real scoring error, not just a naming one. On the class, personal handicaps are the wrong model for imported data. Personal handicaps probably get adjusted from results, which would undo the 1.0 the importer relies on. A plain TCF with every boat at 1.0 keeps corrected time equal to elapsed time, so the finish order stays the rank order the file gives. Leaving races Closed probably keeps them out of the validated state that scoring and publishing expect. Imported results are already final, so Validated fits better.

I will keep the Select Case as it is and point each branch at the ResultStatus member with the same name as the ISAF code: ZFP, SCP, XPA, PTP, PTA, DPI, DNS, OCS, BFD, UFD, DNF, DSQ, DNE, FNE, DGM, RDA, RDG, DNC. The finished cases map to ResultStatus.OK. RET and RAF go together in one case, mapped to ResultStatus.RET, since both mean the boat retired. One could keep a separate RAF value, but the single enum uses RET for retirement, and one case keeps the two codes from scoring differently. I could build a lookup from code string to enum instead. But the explicit Select Case is easy to check against the ISAF list, and the change is meant to be a remap, not a redesign.

On edge cases, the codes are compared through UCase, so "ret" and "Ret" are matched the same as "RET". A missing ScoreCode attribute, an empty value and the Catch branch all still end up as a finished boat, now written as ResultStatus.OK. The Case Else branch also uses OK. The class name still comes from the text before the first hyphen in EventName. The handicap comment needs rewording to name TCF and to say why the rank order holds.

Beyond this file, anything that reads Status64 for imported rows needs a look, to be sure it reads ResultStatus. LoadHandicapTable still needs to give 1.0 to every boat in a TCF class, as the comment assumes. I should also check that a Validated race is accepted by whatever runs next, and that nothing later tries to move it through Closed first.

A test should import a small ISAF file with results that have no ScoreCode, an empty one, RET, RAF, DNS, DNC and ZFP. It should then assert the exact ResultStatus on each row, with RET and RAF both giving RET. It should also check that the class is TCF, that the race is Validated, and that the scored order of finishers matches the order in the file.